The local variable names in the dialog callback controller code mislead readers. In InitializeCallbacks and ReleaseWidgetCallbacks, the collection of event property descriptors is named "child". The loop over a container's children then has to use "child1". In GoToCallbackDefinition, the callback code object is called "userCode" even though the code reads its UserCode member. The standard-values converter builds its list in "OutParam", which is not an out parameter, and one call is written with a stray space before the dot. I want these names to say what the values are, with no change in behavior.

In InitializeCallbacks, iRootWidget.GetEventProperties() returns a PropertyDescriptorCollection that is stored in a local called "child". The method walks each descriptor, looking for a VSDCallbackProperty. If the widget is a container, it then recurses over cont.Children using the loop variable "child1". The first name is simply wrong: the value is the widget's event properties, not a child. The second name exists only because the first one took "child". ReleaseWidgetCallbacks repeats the same pattern for its event property collection.

I'll rename the collection to "eventProperties" in both methods. That frees "child" for the recursive loop over container children, where it actually fits. Since the collection no longer holds that name, the foreach over children can use "child" without clashing with anything. In GoToCallbackDefinition, the result of _codeModel.FindCallbackCode(iMethodName) is a DLGCallbackCode, and the method passes its UserCode to controller.ShowCodeView with "Implementation". The current name produces "userCode.UserCode", which reads like a typo. Calling the local "callback" makes the member access read naturally. In GetStandardValues, the list filled from controller.CallbackNamesUsed is named "OutParam". That name suggests an out parameter, and its PascalCase breaks the local naming convention. "callbackNames" describes the contents, and renaming it also removes the odd "OutParam .Add" spacing.

I could go further, for example by replacing the manual copy loop with a list constructor, or by renaming "SingleCallback". That would go past the rename-only scope, so I'm leaving the loop structure and the null check on callbacks alone. The empty-string and null handling in ReleaseWidgetCallbacks also stays untouched. Other files in the same namespace are being cleaned up in the same spirit, with renames such as retWidget, iErrorMessage and lRootContainer, so this file should follow those conventions. None of the changes here touch a public signature, so no callers need to change.

No new behavior needs testing. The point is that nothing changes. Existing coverage for callback initialization, callback release and standard-values listing should pass unchanged. A compile confirms that every rename is consistent within its scope. It's worth checking that no uses of the old names remain in each method, especially the recursive InitializeCallbacks(child) call.